The stand controller handles failures badly and quietly. When a stand's reply is bad or missing, its status update does nothing, and the UI gets no error. A stop that comes as a receive timeout is missed if the stand no longer looks busy. Some steps raise a stand error but then carry on as if they had worked. A position past the top of the step table comes back as the bottom entry. The receive handler also stays attached after a broadcast or a cancelled search. Failures should be reported and stop the command, and high positions should map to the top entry.

I'll start with the position lookup. When the search loop finds no match, the method falls out of it and returns 0. That is right for a position at or below the first entry. For a position above the last entry it is wrong: the caller gets index 0 of motorSteps and the stand is sent to the bottom. The fix at the fall-through is to return motorSteps.Length - 1 when pos > 0 and keep 0 otherwise. Positive out-of-range values then clamp to the top, and zero or negative values behave as before.

Next is the per-stand status handling. For each of the eight addresses (STAND1_ADDR to STAND8_ADDR) there is an if that runs only when the communication succeeded. Inside it, the method raises events and returns. When the communication fails, nothing happens: no event is raised and the method goes on past the stand chain. Each branch needs an else that sets eventArgs.thisEvent to STAND_ERROR, calls OnStandEvent and returns. I am repeating the same block eight times instead of restructuring the chain. That matches how the other branches are written and keeps this change small; folding the chain together is a separate job.

The wait loops have a gap. Each one is while (standBusy == true), and the only timeout test is inside the loop: timeOutCount++ > 500 || standRcvTimeout == true. If the receive timeout has already set standRcvTimeout and standBusy is false by the time the loop is checked, the body never runs and the timeout is never seen. Adding standRcvTimeout to the loop condition makes the loop run at least once in that case, so the existing timeout branch handles it. The loop exit path stays as it is. What I still need to check is that standRcvTimeout is cleared before each command is sent. If it is not, a leftover true would make every later wait fail at once.

Two other paths raise STAND_ERROR and then keep going. One is the all-stands branch, which carries on past the else that follows it. The other is the single-address branch, which goes on to the if (!standInit) logic. Returning FAIL straight after OnStandEvent in both makes the caller see the same failure the UI is told about. Callers that check for OK probably already handle FAIL, but I should check what they do with it.

Then the DataReceived subscription. In the broadcast case no reply ever comes, and the code only sets standInit = true so that GetStandStatus works when sent to all stands. Nothing ever removes serPortDataReceived there. The same applies when a search is cancelled before a reply comes. Here standRcvTimeout is set and cancelSearch is cleared, but the handler stays attached. It is probably added again before the next command. If so, handlers pile up and later bytes get handled twice or by stale logic. I'll detach the handler at both points. Removing a delegate that is not attached does nothing in .NET, so this is harmless even if some path has already removed it.

For tests, the UI tests should cover two cases. First, a preset value out of range for one stand (for example 30 on stand 2) shows the exception message. After that, stand 2's up/down must still drive stand 2 and its pair. Second, Go with a pair ticked in ceiling mode moves each stand to its own preset position. Both depend on the error paths returning cleanly rather than running on. With hardware available, I'd also check that an unplugged stand produces a STAND_ERROR event instead of silence. I'd also check that a broadcast followed by a normal command does not handle the reply twice.